The Root page's partial class declarations don't agree on the tuple it runs with. One names the elements usuarioLogado and isCadastrado, others leave them unnamed, and another uses sessaoUsuario/consoleDebug. The page should have one consistent input, a user session plus a simulation flag, so the parts compile together and read clearly.

Root is split across several partial files. Each one declares PresenterBase<RootViewModel, …> and LifecycleStep<…>, but the tuple element names are not the same in all of them. This file uses (SessaoUsuario usuarioLogado, bool isCadastrado). That is misleading because the bool is not about registration. The view model is being rebuilt around (SessaoUsuario SessaoUsuario, bool Simulacao), exposing SessaoUsuario and Simulacao from Input. The App starts Root with (Sessao, Simulacao). Differing element names on the same base interface across partial declarations are a C# error, so every part has to use the exact same names. I'm aligning them all on SessaoUsuario and Simulacao, matching the view model, rather than leaving the tuple unnamed, because the names document what the bool means.

In this file only the class header changes. The other partials, and RunAsync's parameter, get the same names. The cast to PresentationModelBase<(SessaoUsuario, bool), Void> still works because tuple names don't affect type identity. A build of the project is the main check. Beyond that, a test could start Root with simulation true and assert that the view model's Simulacao and SessaoUsuario reflect the input.